This model's hash is taken from the Results list reference rather than its contents. Two instances that Equals treats as equal can therefore hash differently when they hold separate lists. That breaks dictionary and set lookups. The hash should depend on the list's elements.

GetHashCode starts from base.GetHashCode() and, when Results is non-null, mixes in Results.GetHashCode() with a multiplier of 59. For an ordinary list that is the reference hash. The existing comment already admits the problem: equal instances only hash alike if they share one list. Equals probably compares Results element by element, so the Equals/GetHashCode contract is broken. Keys built from freshly deserialized objects will miss in dictionaries and hash sets.

I'll walk Results and fold each element's hash in with the same multiply-by-59 pattern. A null element contributes 0, so null entries don't throw. This is order-sensitive, which matches a sequence-style Equals, but that assumption still needs checking against Equals. The null-list case stays as it is, and so does the base hash seed. I'll also rewrite the comment so it describes the new behaviour.

A test should build two instances with distinct but equal lists, including a null element, and assert that their hash codes match.